The document folder and section classes still refer to the old, prefixed names for document properties (SectionTitle, SectionDescription, SectionDateCreated, SectionDateModified) and for the folder section type (FolderSection). The shared property and section-type names are probably now the plain ones (Title, Description, DateCreated, DateModified, Folder). A folder should report its kind and raise its property-changed notifications with the current names. Otherwise the document core does not line up with the rest of the code, and listeners such as the content browser tree cannot match the changes they receive.

Today the folder element's setters for Title, Description, DateCreated and DateModified each store the new value on mElementImpl. When the value changes, they call EventNotifier.Notify("PropertiesChanged", …) with a SectionPropertyChangedEventArgs carrying TakeoffDocumentProperties.SectionTitle, SectionDescription, SectionDateCreated or SectionDateModified. Its SectionType getter returns SectionType.FolderSection. As far as I can tell, the property and section-type identifiers are being shortened to Title, Description, DateCreated, DateModified and Folder, so these references go stale. The section class in the sibling file has the same problem, and there it also covers Size, Author, Thumbnail and the takeoff count (TakeoffCount becomes Takeoff).

The fix is to swap each reference for its new name. Nothing else changes: the "PropertiesChanged" event name, the old/new value pair, the sender and the equality guard all stay the same. I considered keeping the old names as aliases on the enums. I decided against it because that would leave two identifiers for the same property, and subscribers switching on them would need to handle both. These classes now share their common state through DocumentElementImpl, which holds Title, Description, the dates, Parent and a folder Path, and the element classes raise the change events themselves. Any other code still using the prefixed enum members, such as handlers in the viewer or UI layers, still needs a look. The compiler will flag whatever remains.

A test should open a project backed by a fresh database and feed it a content browser tree with a folder, a sheet and a model. It should then check that the document manager mirrors that tree and that the folder reports the Folder section type. It should also set a folder's title and confirm that one PropertiesChanged notification arrives tagged Title, with the old and new values. Setting the same value again should raise nothing.